In the remote file editor, anything typed while a save is still uploading is treated as saved. The title loses its modified mark and the window can close without asking, so those edits are silently lost. Edits made during the upload should keep the file marked unsaved.

SaveAsync reads _editor.Text, normalizes the line endings and uploads the bytes. After the await it sets _dirty to false, updates the title and reports "Saved". The upload is asynchronous and the message loop keeps running, so the user can go on typing. Those keystrokes set _dirty, and the unconditional reset then clears it. The closing handler makes this worse: after a successful SaveAsync it also sets _dirty = false and then calls Close.

My fix is to capture the text at the start of the save and, on success, set _dirty to whether _editor.Text still differs from that snapshot. I prefer this over a change counter because comparing text is simple and exact. If the user types and then deletes back to the snapshot, the file reads as clean, which is correct. The closing path should stop forcing _dirty to false and rely on SaveAsync. Then text typed during a save-on-close makes the next close attempt ask again instead of closing silently.

The test needs a WindowsFormsSynchronizationContext so the continuation runs on the pumped loop. It appends text, clicks Save, appends more text and waits for "Saved". It then checks that the server has only the first text and that the title still begins with "*".